On Mono, when someone types into the Athletes grid, the cell saves the raw typed text instead of the text the grid's check leaves in the editor. A gender typed as "x" is saved as gender X, and that athlete is then offered no events. Ages are not made whole either. After editing, the cell should hold the corrected value, as it does on Windows.

GridView's OnCellValueChanged currently does one thing. It drops a commit when the cell is still being edited, it is the cell where editing started, and its formatted value still equals EditStartValue. In every other case it passes the commit to MyBase. The Athletes handler rewrites the editing control's text in CellValidating, turning a typed gender into M or F and an age into a whole number. Mono, however, has already read the typed text before it raises CellValidating, and it commits that text. The rewrite is lost. Windows takes the control's text after validating. I could patch the Athletes handler to fix up the value after the commit, but the fault lies in the grid, so I want every handler that rewrites text to get the Windows behaviour.

My plan is to override OnCellValidating. After MyBase runs, and only on Mono, only when the edit isn't cancelled, and only when the editing control is a TextBox, I parse EditingControl.Text with CurrentCell.ParseFormattedValue and the cell's inherited style. If that parsed value differs from e.FormattedValue, I keep it in a field. Validated must be cleared on every validation so a stale value can't leak into a later commit. In OnCellValueChanged, when a value is pending and Committing is true, I take it, clear the field first, and assign it to CurrentCell.Value. That assignment raises the event again, and because the field is already cleared it goes through the normal path. The test should type "x" into a female athlete's gender cell, press Enter, close the form, and assert the saved gender is M.